Tools > General > Move Copy Entities ignores the display unit. With feet selected, the dialog still labels its offsets in metres and applies the typed number as metres, so typing 10 moves entities 10 m instead of 10 ft. A moved hole's toe also does not follow its collar. The dialog should take the offset in the current length unit and move whole holes correctly.

Today frmMoveCopyEntitiesDlg builds its rows with fixed "Offset X (m)" style captions. Execute passes editX/editY/editZ straight into a T3DVector, so the value is treated as internal metres whatever UnitsMgr is set to. I'll build the caption suffix from UnitsMgr.UnitStr(UnitType.Length). Each component goes through UnitsMgr.ConvertExternal with UnitType.Length before the vector is made. That keeps the dialog the single place where display units become internal ones, and callers keep receiving internal units. Separately, the point's Move override shifts _Coords but never re-derives anything. I'll call AfterMove() after the offset so a hole recomputes from its new collar, which should carry its toe along. Whether every subclass's AfterMove is cheap and correct still needs a look.

The test switches to feet with UnitsMgr.SetUnits(false) and adds a hole with collar (0,0,50) and toe (0,0,38). It selects the hole, sets the topmost NumericUpDown to 10, presses OK, and asserts Coords.X and ToePt.X are both 3.048 to three places. That pins down both the conversion and the toe following the collar.